The plug-in that creates unified task envoys does not build right now. It depends on the dedicated unified task document editor, which is not ready. The plug-in also needs the source-model types used to create new unified tasks and their layouts. It should compile, and tasks should open in the host's default document until the editor is available.

Today the envoy service overrides CreateDocumentCore to return a new UnifiedTaskDocument(Host, envoy). That class is being kept out of the build for now, so the override breaks compilation. I could delete the override, or return a placeholder document. Instead I'll wrap it in an UNIFIED_TASK_DOCUMENT conditional with a comment saying why. That keeps the intended code in place, ready to switch back on. While the symbol is undefined, the base class's CreateDocumentCore takes over, which is probably the host's default document. That default is acceptable until the editor lands.

I also import the SourceModel namespace. Creating envoys and layouts now draws on types there, such as the layout information classes and UnifiedTaskLayoutCreationMode. SourceModel has its own Constants, and the tests now have to qualify theirs, so plain Constants references in this file need a look for ambiguity. The existing using static is fully qualified and unaffected. A test should confirm the plug-in builds without the symbol, and that opening a unified task envoy falls back to the base document.